The exit objects are described as space-separated strings that get split and parsed back into numbers at runtime. That is fragile and hard to read, and a typo only shows up when the scene is built. The exit definitions should be typed data, producing exactly the same exits.

Today the loop over exits iterates string literals like "1 0 2.6", calls Split(' '), feeds the second and third pieces through Number to get x and z, and uses the first piece as the suffix for the "Exit" name. Nothing about this needs strings. The parse costs a little at build time, and a malformed entry would fail only when the loop runs. I'd rather let the compiler check the values. So I'm replacing the strings with an array of (int, float, float) tuples and deconstructing them straight into wall, x, z in the foreach header.

Because x and z are now float literals, the x == 0f checks that pick the collider's orientation behave the same way they did with the parsed values. "Exit" + wall still yields names like Exit1. I leave Number in place because it may have other callers, which still needs a look. A test should confirm that the four exits keep their names, positions, sizes and tags.